The second parameter of the generic Except helper is named list2, which says nothing about its role. Callers and the doc comment have to explain that it holds the items to strip out. The parameter should have a self-describing name, with no change in behavior.

Except copies list into tempList and walks it backwards. It removes every element that list2 contains, and a null list2 removes nothing. The name list2 only says "another list", so readers have to reach the summary comment to learn it is the removal set. The comment also speaks in terms of list2. I am renaming the parameter to toRemove and updating the comment's reference so the two agree. The logic stays as it is: the null guard, the backward loop and the Contains check are kept, only under the new name.

In C# the parameter name is part of the public surface only for callers who pass it by name, as in list2: something. I need to search the project for such named-argument calls and update them, since they would stop compiling. Positional callers are unaffected. No behavior changes, so the existing tests of Except should pass unchanged: duplicates in list all removed, null toRemove returning a copy, and order preserved.